The resource amount symbol crashes in two cases. The first is when it shows a chest label and the chest is null. The second is when it checks faction portrait or icon overrides before a player profile exists, for example before login. A null chest should display a "No chest" text instead of throwing. The faction branch should be skipped when there is no profile, so the symbol renders safely in both situations.

In the chest-label path, the comment already admits the problem: after SetType(ResourceType.SHARD) and setting dontShowAmount, the code calls ConfigUtils.GetChestName(chest.chestId_id). That dereferences chest even when it is null. I'll branch on chest == null and pass a localized string through Lang.Tran with the key "chest-none" and the fallback "No chest". The label still gets activated and stays non-numeric, so later amount updates won't overwrite it. I'll also rewrite the comment to match the new behaviour. Returning early or hiding the label would leave an empty slot, so showing explicit text is the better fix.

In the faction-portrait block, the condition checks only the template fields. The body probably reads the session's profile to choose a faction-specific icon. I'll add Session.HasProfile right after the template null check so the override short-circuits without a profile. Tests should cover a null chest producing "No chest", a real chest still showing its name, and the faction override being skipped without a profile.